When the same payable invoice is open in two query windows and a cash payment is removed in one, removing that same payment from the other window fails, which is expected. The problem is what happens next. Removing a different cash payment from the first window appears to work, but the removal is never stored in the database and stays pending. After a failed removal, the next removal must be saved normally, so that the invoice's payments and balances stay consistent. A regression test should cover this two-window case.

The failure leaves the data layer in a bad state. The second window still lists payment 1501 after the first window has deleted it, so its removal fails inside the business layer. In the business code under Ixmezo.Negocio.Contabilidad, the catch block wraps the exception in a NegocioException and rethrows it. It does not call CancelarTransaccion on the shared Ixmezo.Datos.Async.BaseDatos instance. Because that instance is obtained through Get() and is probably shared, the transaction opened for the failed removal probably stays open. The next removal of 1502 from the first window then runs inside that open transaction. Its commit is probably swallowed or nested, so the delete never persists. I still need to check exactly how BaseDatos tracks nesting to be sure of the mechanism.

I want to cancel the transaction in the catch block, before rethrowing, so every failure path releases it. Another option is to make the form refresh its payment list before deleting, or to check that the payment still exists. That only hides this one trigger: any other exception in the same method would leave the transaction open just the same. The other windows would also still show stale data, so a failure there is legitimate and the business layer has to cope with it. I also need to look at sibling methods in the business layer to see whether their catch blocks share the same gap.

A few edge cases matter. If the exception happens before the transaction is started, cancelling must not break anything, so I should confirm that CancelarTransaccion tolerates having no open transaction. The NegocioException message must stay the same, because the form probably shows it to the user.

The test should reproduce the exact sequence on the real database, without mocks. It seeds invoice 1509 with a total of 20 and a balance of 5, two LibroCaja entries of 10 and 5, and their links in PagoLibroCajaCuentaPorPagar. It then opens two frmConsultaDocumentoCuentaPorPagar windows on 1509. To remove a payment, it selects that payment's row in grdDetallePagos, finding the index from the _PagosCuentasPorPagar list, and clicks mnuEliminarPago through Responder, which probably answers the dialogs. The sequence is: remove 1501 in the first window, remove 1501 in the second, then remove 1502 in the first. On a fresh connection, the test asserts that no PagoLibroCajaCuentaPorPagar rows remain for invoice 1509, which proves the last removal was committed.